Under Mono, the ribbon's mini toolbar (the main bar shown above a context menu) and popups are child controls of the form rather than top-level windows. Near the top or edge of the form they end up partly or wholly outside its client area, where they get clipped or cannot be seen. They should always sit fully inside the parent's client area. Where the mini toolbar has no room above the context menu, it should appear below it.

The mini toolbar placement first tries SetWindowPos, which places nothing under Mono. The code then falls back to setting the parent's Bounds, using the screen point converted to the grandparent's client coordinates when a grandparent exists. That point is contextBarRect.Y minus the bar height minus m_menuOffset. When the context bar is near the form's top, the Y becomes negative and the toolbar is clipped. The popup path has the same fault: PointToClient gives a location that may lie past any edge of the form's client area.

For the mini toolbar, I first handle a negative Y by flipping it below the context bar. I add the toolbar height, the context bar height and 2 * m_menuOffset, which mirrors the gap on the other side. Flipping is better than a plain clamp to 0, which would push the toolbar down over the menu itself. After that I clamp X and Y into the range from 0 to ClientSize minus the control size, so the right and bottom edges stay inside too. If the control is larger than the client area, room goes negative and the Max(0, …) wins, which pins it at the origin. The popup gets only the clamp, because it has no natural alternative side. Other changes are needed as well, such as letting presses on the mini toolbar reach it. Tests should cover a context menu near the top edge, where the toolbar should flip below, placement near the right and bottom edges, and a parent smaller than the control.